When Configuration.xml is missing, PDXplorer shows a message saying the application must close, but it keeps running, and a later file lookup crashes. A comment in the configuration file also makes lookups fail. The application should really exit after that message, and comments in the configuration should be ignored during lookups.

When the configuration path does not exist, the constructor shows an error box and calls Application.Exit. That call does not stop the constructor, so rootNode stays null and the object is handed back half-built. The next GetFileName call then throws a null reference, even though the message promised the application would close. I'm adding Environment.Exit(1) right after Application.Exit so the process really ends. I'm not throwing, because the user has already been told the application is closing, and a second error surfacing would only confuse them. I keep the Application.Exit call in place.

GetFileName loops over rootNode.ChildNodes and reads Attributes["name"].Value on every child. An XmlComment has no attributes, so it breaks this. I'll check for NodeType == XmlNodeType.Element before touching the attributes. That makes comments pass over cleanly. Child elements still need a "name" attribute, and I'll keep that requirement in the doc comment. A test should put a comment before the matching entry and check that the right path comes back and that null comes back when no entry matches.